In the NPC dialogue scripts, including the one for frereAugustin, the block that runs when `displayRightAway` is set keeps the object found by the "Player" tag in a local named `gameObject`. That name hides the NPC's own inherited `gameObject`, so readers can easily misread which object is used. The local should be clearly named for the player, with behaviour unchanged.

Right now, when `scriptPNJDial.displayRightAway` is true, the code looks up the object tagged "Player" and stores it in a local called `gameObject`. It then reads `playerName` from its StatsPlayer component, coerces the value to string if needed, and takes the Switches, Inventory and StatsPlayer components from it. Because a MonoBehaviour already has an inherited `gameObject` property pointing at the NPC itself, the local hides it inside this block. Anyone reading `gameObject.GetComponent(...)` has to check the scope to learn that it means the player, not the NPC. That is exactly the confusion I want to remove.

The fix is simply to rename the local to `player` and update its four uses. I am not restructuring the lookup or sharing it with `OnTriggerEnter`. The same pattern appears in many sibling NPC scripts (JiubAgonisant, GardeAcademie_Second, Bertie and others), so I am renaming it in all of them for consistency. Nothing should change at runtime. A test or manual check should confirm the scripts still compile, and that `playerName`, `Switches`, `Inventaire`, `scriptStatsPlayer` and `language` are still filled from the Player-tagged object when `displayRightAway` is set.